The TigerX enums used in order requests are being renamed to ordinary .NET names. For example, OrderSide.BUY becomes Buy, ConditionType.OCO becomes Oco, and PARTIAL_CLOSE_POSITION becomes PartialClosePosition. Today the place-order and place-algo-order calls build their query strings from each enum's .NET name, so any rename silently changes what is sent to the exchange. That could produce rejected or misread orders. Requests should keep sending the exact values the exchange expects for side, order type, position side, algo order type, condition type and trigger types, whatever the C# members are called.

Right now the algo-order method and the regular order method in TigerXApi fill the query dictionary by calling ToString() on each enum. That covers AlgoOrderType, Side, PositionSide, ConditionType and the three trigger types on the algo path, and Side, OrderType, PositionSide and the TP/SL trigger types on the plain order path. This only worked because the member names were the wire values: OrderSide.BUY turned into "BUY", ConditionType.OCO into "OCO". Once the members become Buy, Oco, PartialClosePosition and EntireClosePosition, and PositionSide.Both becomes Net, ToString() yields the C# spelling. The exchange would then receive strings it probably does not recognise.

I could keep the old member names and skip the rename. But the mapping code and TigerXTradeSubService are already moving to the new names, such as OrderSide.Buy, ConditionType.EntireClosePosition and PositionSide.Net, so going back is not an option. Another idea is a global enum serializer setting. That only helps for JSON, and these values go into query parameters through AddQueryParameter, which takes strings. So each enum needs an explicit conversion from member to wire string, and every one of these call sites has to use it. I'll call a ToWireName() extension per enum, so the renamed member and its exchange value are tied together in one place. I also keep the null-conditional form for optional fields. When Side, PositionSide or a trigger type is null, the parameter stays null and AddQueryParameter gets the same null it gets today.

The mapping has to be exact and total. Where the wire value is no longer derivable from the member name, it must be written out by hand. EntireClosePosition and Net are clear cases, because their old names were ClosePosition and Both, and I don't yet know which string the exchange uses for each. I'll check those against the API docs rather than guess. An unmapped member should fail loudly in the conversion instead of falling back to ToString(). A fallback would recreate the silent mismatch this change is meant to stop.

TimeInForce on the plain order path still goes through ToString(). I need to check whether that enum is also being renamed. If it is, it needs the same treatment. If not, it still deserves a look so the request builder doesn't mix two conventions. The booleans stay as they are, sent through Constants.vk.True and Constants.vk.False, and so do the decimals with CultureInfo.InvariantCulture.

The other side of this is deserialisation. Responses carry these same values back, for example AlgoOrderData.Side and OpenAlgoOrderItem.ConditionType, which the mapper compares against OrderSide.Buy and ConditionType.Oco. Whatever converter reads them in must use the same wire strings that ToWireName writes, or the OCO and partial-close branches in MapAlgoOrderType will stop matching. Ideally both directions come from one table. I also need to search for any other request builders or logging that still call ToString() on these enums.

For tests, I want one case per enum member that checks ToWireName returns the expected exchange string, plus a round-trip check against the response converter. I also want request-building tests that capture the query dictionary for a PlaceAlgoOrderRequest and a plain order request. They should confirm that Side, ConditionType, PositionSide and the trigger types carry wire values, and that omitted optional enums produce no parameter.